The record-navigation layer over our ADO.NET tables misbehaves in several ways. Moving back leaves the old row current. Deleting an existing row leaves the cursor on that deleted row. Rejecting changes can leave a dropped new row current. A failed save cannot be retried, because the new rows get added twice. Saving any change to a table without a primary key fails even when nothing was deleted. Clearing a field to empty is never written to the database. Read-only columns end up in generated SQL. Editing, saving and navigating should just work.

Several small defects share one cause: the cursor state (curIdx, curRow, newRows) falls out of sync with the DataTable. Prior decrements curIdx and returns true, but it never reloads curRow, so the caller keeps seeing the row it just left. GotoPos takes a position one higher than the zero-based curIdx; Delete calls it as GotoPos(curIdx + 1) to stay in place. So Prior should call GotoPos(curIdx), which loads the previous row and lets GotoPos keep index and row together. I prefer this to setting curRow by hand next to the decrement.

Delete treats two kinds of row differently. A dropped new row leaves the collection, so the next row moves up into the same position. An existing row only gets curRow.Delete(): it stays in the collection with RowState Deleted, so GotoPos(curIdx + 1) lands on that same deleted row again. For existing rows I step curIdx forward once. The search loop then treats a Deleted row like a missing one and keeps stepping back, ending at -1 with no current row when nothing usable is left. Edge cases are deleting the last row, and deleting a row when every earlier row is already marked deleted. In that second case the loop must walk past all of them and reach -1 rather than stopping on a deleted row.

RejectChanges calls table.RejectChanges() and clears newRows, but a current row that was added since the last accept becomes Detached and curRow still points at it. When curRow is Detached after the reject, I call Init() to reset the position. InitDataSet should also clear newRows, so that rebuilding the data set does not carry stale pending rows into it.

In ApplyChanges, newRows is cleared only after da.Update succeeds. If Update throws, the rows are already in the table, and a retry calls table.Rows.Add on them again, which fails. I add a row only while its RowState is Detached. That keeps newRows as the record of pending additions and makes the retry idempotent. CreateDeleteCommand builds its command every time and throws when the table has no primary key, so tables without a key cannot save even plain inserts. I have it return null when table.GetChanges(DataRowState.Deleted) is null, as the other builders already do when their kind of change is absent. The key check then only fires when there really are deletes. The column loop around line 592, which is probably the insert builder, should skip ReadOnly columns, since those are typically computed or identity values the database does not accept. PutEmptyField sets DBNull without setting the column's "changed" extended property, so the update builder leaves the NULL out. Setting the flag the way the other Put methods probably do fixes that.

Tests should check:
- Prior exposes the earlier row's values.
- Deleting an existing middle, last and only row leaves the right current row, or none at -1.
- RejectChanges after adding a row leaves no detached current row.
- A failed ApplyChanges followed by a successful retry inserts each row once.
- A table without a key can insert and update but still throws on delete.
- PutEmptyField on an existing row yields a NULL in the database after saving.